The tutorial and replay tests have picked up some clutter and one weak check. The file has a duplicate `using Xunit;`. The constructor sets its own data path and clears PlayerPrefs, which every area's test class does separately. The "passed scenario is not shown again" test does not replay the level. It builds a fresh `ShotTutorialScenario` with no steps, so it could pass even if the passed-scenario check were broken. The test should replay the same scenario the level actually used.

The constructor currently points `Engine.SetDataPath` at a temp "areaL-tests" folder and calls `PlayerPrefs.DeleteAll()`. The abilities/pickups tests carry the same two lines, and they are dropped there too. I take that to mean per-test isolation of saved data is meant to sit in `EngineTestBase` now. I still need to confirm the base class really resets the data path and prefs, because otherwise tests that persist progress could leak into each other. The duplicate `using Xunit;` simply goes.

The real fix is in `StepWaitsForAllItsConditions...`. The second half adds a brand-new `ShotTutorialScenario` on an empty GameObject. That object has no Aim or Good steps and no action params. If it stays inactive, that proves little: a scenario with nothing to show might stay quiet whether or not "already passed" is remembered. I want to replay the scenario that was just completed. So I hoist `scenario` out of the `BuildLevel` lambda and clone it with `UnityEngine.Object.Instantiate`, which carries its steps and the `DrawArrowTutorialActionParams` along, then run two frames. The test must then show that `Tutorial.IsActive` stays false and `ui.cloud` stays hidden. That means the passed flag is read per scenario type, not per instance.